The camera-states script has gathered some clutter that makes it harder to read. It uses a cube helper with a "My" prefix, particle-system locals with placeholder names like TMP_PS_testP, boolean checks written as "== true" and "== false", and two locals in the slide-show update that are computed and then never used. None of this changes behaviour, but it hides what the code does and leaves compiler warnings. I want the script cleaned up so that names say what things are and dead locals are gone, with behaviour left exactly as it is today.

The slide-show update currently reads TimeManager.Instance.MasterSource.TotalTime into logicTime and Time.deltaTime into deltaTime, and then does nothing with either. It copies the reference animation's position and local rotation, steps through slideShowCameras, and checks for play input. Both locals are dead. Reading TotalTime from the master source has no side effect that I depend on, so I can drop both lines without changing what the method does. The game manager and the sounds manager carry similar unused time locals, so I am clearing those at the same time.

The cubic Bezier helper calls MyCube twice. The "My" prefix adds nothing, so I am renaming it to Cube. It is a private, non-virtual method on this MonoBehaviour. The only callers I know of are the two in the Bezier expression, but I will search the project to make sure nothing reaches it by name, for example through SendMessage with a string. The formula itself stays as it is: a times (1-t)³, plus 3b(1-t)²t, plus 3c t²(1-t), plus d t³. The comment about t = 0, t = 1 and t = 0.5 stays accurate.

The happy-camera enter and exit steps each look up "Particle System 2" and "FxSmokePillarRed", cast the result to ParticleSystem, and stop or play them. The locals are called TMP_PS_testP_2 and TMP_PS_testP, which tell the reader nothing. I am naming them particleSystem2 and smokePillar after the objects they come from. The comment above the enter step warns that enter and exit must stay paired, and the barrel is hidden and shifted by 100 on z and then restored. So I am giving both methods the same names and leaving the order of operations alone, so the symmetry stays easy to check.

I considered caching these components in Awake instead of calling GameObject.Find every time. I am holding off. It would change when the lookups happen and could fail if the objects do not exist yet at Awake. That is a behaviour change, not a tidy-up. The same goes for the deprecated renderer shortcut, which I am leaving as it is.

The boolean comparisons are simpler. Input.GetKeyDown("space") == true || interfacePlayPressed == true becomes the plain disjunction. actionTaken == false becomes !actionTaken. These are exactly equivalent for bool operands. In OnHappyCameraExec the rest of the condition stays unchanged: logicTime minus stateEnterTime must be strictly greater than waitTime, and stateEnterTime must be greater than 0, so the reward transition still fires once and only after a proper enter. The same style pass elsewhere renames a field from logSource to clickSource where it plays the click. It also drops an unused static dictionary, removes a redundant transform.gameObject, and removes a redundant type qualifier on GameStates.HappySad.

There is no new behaviour to test, so what a check should pin down is that nothing moved. Bezier evaluation at t = 0, 0.5 and 1 should still give a, (a + 3b + 3c + d) / 8 and d. Entering and then exiting the happy camera should leave the barrel visible at its original position with both particle systems playing. The reward transition should fire exactly once after the wait. The script should compile cleanly, with no unused-variable warnings left for the removed locals.